Every place that builds a data tab in the Modbus master tool creates its register list view in a local variable called lvLampsTemp. This happens when tabs are restored from saved settings, when a default tab is created, and when the user adds a new tab. The name has nothing to do with what the control holds: Modbus register addresses, values and descriptions, which are stored as lvData and kept in listData. The misleading name makes these three near-identical blocks harder to read and maintain. The local should be named after the data it shows. Behaviour and UI stay exactly the same.

There are three copies of the tab-building code: one inside a loop that restores tabs from saved settings, one that creates a single default tab, and one in the handler that adds a tab at runtime. Each creates a ListView, turns on two-click activation, wires ItemActivate to lvdata_ItemActivate, and adds the columns "Base 0 (Hex)" at width 100, "Base 1" at 80, "Value" at 100 and "Description" at 200. It then sets FullRowSelect and the Details view, adds the control to the tab page and docks it to fill. Afterwards the control is assigned to newShowList.lvData and added to listData.

The only problem is the local's name. lvLampsTemp suggests lamps. Everything around it talks about data: the lvData field, the listData collection, the lvdata_ItemActivate handler. When I read the assignment newShowList.lvData = lvLampsTemp, it looks like the wrong control is being stored, and it isn't. Probably an earlier version of the form had a lamp list; I won't guess further. The fix is to rename the local to lvDataTemp so it matches the field and collection it feeds.

I'm tempted to go further and pull the three copies into one helper that builds and returns the configured list view, since they are character-for-character the same apart from indentation. That would be the better long-term cleanup. It would also change the structure of three methods, one of them inside a settings-restore loop, and it deserves its own review. For now I keep the scope to a rename, so the result can be checked at a glance and nothing about construction order, event wiring or docking can shift by accident. If I rename all three copies the same way, a later extraction becomes easy.

The edge cases are about scope and collisions. Each lvLampsTemp is local to its own block, so renaming it cannot affect other methods. I still need to check that nothing else in those methods already declares lvDataTemp, because a duplicate local would fail to compile. I also need to make sure I don't touch the class field lvData or the handler name lvdata_ItemActivate, which differ only in case and are easy to hit with a careless search-and-replace. I should search the rest of the project for any other lvLampsTemp, and for comments or strings that mention lamps, so nothing is left half-renamed. Column headers, widths and alignments stay exactly as they are.

Nothing else needs to change. The field, the collections, the event handler and the settings keys under "Window" plus the index are untouched. The nearby comment says menuSaveFile writes those keys in the same order, and that ordering doesn't depend on the local's name. The default values set after construction, SlaveID of 1 and FCCode of 4, also stay as they are.

A test can't observe a local variable's name, so the check is behavioural. The project should build cleanly. Restoring a saved session should still produce one tab per saved window with the four columns in the same order. The default tab and a user-added tab should also get the same four columns. Double-activating a row should still reach lvdata_ItemActivate, and each tab's list view should still be the same instance stored in its newShowList.lvData and in listData.